The matching state no longer builds cleanly. Its back handling and message queue rely on the current matching sub-state, but the state machine is not reachable and the bare `Base` name is ambiguous. I want them bound unambiguously to the matching sub-states so back navigation and queued-message handling keep working.

OnBack asks the current matching sub-state whether back is allowed, and enters InGameState only when it returns true. ProcessMsgs leaves messages queued until the sub-state's CanProcessMsg says they can be handled. Both read through a `state` member that this class does not reliably provide, and both cast to a bare `Base`. Inside the President.App.MainStates namespace, `Base` probably resolves to MainStates.Base rather than the sub-state base class. I will add a protected `state` property typed as StateManager<MatchingState>, built from Core.StateMachineExtensions.State(this), and write the casts as MatchingStates.Base. The same pattern applies elsewhere. Main gets its own `state`. The sub-state base gets one through `manager`. StateManager gets a GetCurrentState<M> overload so the existing call shape compiles.

The MatchMaking name probably also clashes with another symbol, so I will alias it to President.Models.Apis.MatchMaking here and in the related files. Tests should cover three things: back is refused while the sub-state returns false, InGameState is entered when it returns true, and queued messages stay queued until CanProcessMsg is true, then drain in arrival order.